The document-comparison code in TalviNix still calls the old Parasolid-era GL helper, DRARINIXPsGLOperations, to tessellate body nodes before it builds the display lists for the first and second documents. That helper is being retired in favour of the node GL tooling, and other TalviNix tools are moving to it too. The comparison view needs to tessellate through the same path so that it keeps building once the old helper is gone, and so its meshes match the rest of the application.

In this file, tessellation runs in three places: once in the comparison setup, where the bodies of m_firstDocNode are tessellated and CreateCadDocGlList is then called with the face and edge GL ids, and twice in the refresh path. There the first and second documents are each tessellated only when IsTesselationFileNode says the node isn't already a tessellation file. Every call is DRARINIXPsGLOperations.TessellateDocument(list, progress). The need is simply that this entry point is going away, and the other TalviNix callers are being moved to DRARINIXNodeGLTools.TessellateDocument with the same list-plus-progress arguments.

I'll keep the call shape and swap only the owning type, adding a using for DRARINIX.CCEGLTK. Some sibling files reach it as CADDocuments.DRARINIXNodeGLTools, but I'd rather import the namespace than qualify each call. I probably ought to check which namespace the type actually resolves from, so I don't end up with an ambiguous or missing reference. The progress object is passed straight through. Elsewhere callers pass null, so the new method probably accepts both, but that is worth confirming. I'm leaving the IsTesselationFileNode guards, GetBodies, and the GL-list creation as they are.

To test this, compare two CAD documents and check that both sets of face and edge lists still render. Also check that a document loaded from a tessellation file is still skipped rather than tessellated again, and that progress still reports during tessellation.